Three data problems need fixing and pinning down in the database tests. Speed test servers are stamped with the current time in milliseconds, but saving them squeezes that value into a 32-bit int, so the stored update time is wrong. The settings reads that the Preferences window makes one after another leave the shared connection open. And when scan results are copied into another database, the protection mode is lost, along with channel utilization and 802.11r. Each of these should hold its value and release its connection, with tests that use realistic data.

Today insertSpeedTestServers passes (int)ser.updatedDate to executeIDQuery, and its summary even warns that updatedDate must stay within int range. The existing test only passes because it uses updatedDate = 1234. The program stamps servers with milliseconds since 1970, which is far beyond int range, so the cast wraps the value. getMaxUpdateTimeForSpeedTestServers then returns garbage, and the refresh logic probably never sees a current timestamp. I'll pass the long through unchanged and correct the summary. The test should build the server with mainform.CurrentTimeMillis() and compare the maximum against server.updatedDate, so a truncating cast fails it.

The settings getters, such as getFontSize, getRepeatInterval and getCustomeServer, open a reader on myConnection, return from inside try or catch, and never close the reader or release the connection. When the Preferences window calls several of them in a row on one instance, the connection probably stays open between calls. I'll close the reader after the loop and add a finally that calls ReleaseDBConnection, so the error path releases too. A helper method that returns a list gets the same finally. Catch-all releasing in a single place is less tidy than using-blocks, but ReleaseDBConnection is what the rest of the class relies on, so this stays consistent. getProperty, getTestRepeatEnable and getSpeedTestAutomatically also sit in the Preferences sequence, and I need to confirm each of them releases as well.

The new test saves "10" and "30" for font size and repeat interval, and checks that the first two reads return exactly those values. It then runs all six reads in order and, after each one, asserts myConnection.State is Closed. The original values go back in a finally, so other tests sharing the data folder are not disturbed.

The copy path that rebuilds test_scan_info rows from a DataTable lists columns up to clients and stops there. protectionMode, channelUtilization and r80211r are silently dropped. I'll extend the insert with dr[30], dr[31] and dr[32], escaped like the other text fields. I'll also close connSession right after da.Fill, since the table is already in memory and the loop runs executeIDQuery on another connection. I still need to check that those three column indexes match the select's order.

In the existing migration test, each scanned AP gets ProtectionMode set to "ERP" + k before saveScanResultsToDB. The fresh instance is then asserted to return that value for each test_id. Using a distinct value per row catches rows that get swapped as well as columns that get dropped. Channel utilization and 802.11r could be pinned the same way later.